In the timeout coroutine UpdateIE, the two timing variables are named t1 and t2. This makes the fill-amount math and the loop condition hard to follow at a glance. Give them names that say what they hold, and keep the timeout behaviour exactly as it is.

UpdateIE records Time.time into t1 at the start. Each pass it resets t2 to Time.time. It then sets the fill of timeoutVIPImage or timeoutSimpleImage, depending on isVIP, to 1f - 1f / (maxTime / (t2 - t1)). The loop continues while t2 - t1 is below maxTime, which is time - 0.03f. The names t1 and t2 hide that one is a fixed start timestamp and the other is the current sample. A reader has to trace the assignments to see that t2 - t1 is elapsed time.

I'll rename t1 to startTime and t2 to now. The initial value, the per-iteration update, the fill formula, the Stop check, the WaitForSeconds(Time.deltaTime) yield and the DOColor calls after the loop all stay as they are. I'm not touching the odd form of the fill expression either, because this is only a readability change. Both variables are locals, so nothing outside the coroutine has to change. A check should confirm the fill still drains over the same span and the colour tweens still fire at the end.